The binding wrappers in the VoxManager class, and in sibling classes such as SoundEmitter, GameApplication, MenuComponent and Material, carry needless boilerplate. Many methods that just forward to a native call declare a `__ret` local, set it to a default, overwrite it with the native result and then return it. This three-step shape adds noise across a large generated surface and hides the real work of each method. Each simple forwarding wrapper should read as a direct return of the native result, with identical behaviour for callers.

In VoxManager, PlaySound (with position), PlayInteractiveMusic, LoadPack_private, UnloadPack_private, SetGroupSnapshot and ResetGroupSnapshot all start a `bool __ret` at `default(bool)`. Each then assigns it the result of the matching `VoxManager_*` native call and returns it. The default value is never seen, because the assignment always happens before the return. Nothing sits between the call and the return that could use or change `__ret`. The whole pattern is dead ceremony, and each method can return the native result directly.

I'm only touching wrappers where the local exists solely to hold a return value. In the position overload of PlaySound, the address taken from `&position` has to stay in place, because the native call needs the stack copy to be live. Only the `__ret` handling after it collapses, and the call still happens inside that method while the copy is valid. Material's struct getters, such as GetValueVector2_private, differ: their `__ret` is the buffer the native code writes into through its address. So that local is needed and those getters stay as they are. The same direct-return form applies across the sibling classes. That includes MenuComponent property getters that already initialise `__ret` inline, and GameApplication's `Int32` wrappers.

Behaviour should not change. Each wrapper still makes exactly one native call with the same arguments and returns its value. A test only needs to pin down that PlaySound, PlayInteractiveMusic, LoadPack_private, UnloadPack_private, SetGroupSnapshot and ResetGroupSnapshot return whatever the native side returns, both true and false. A build check is probably enough to confirm that no other member refers to the removed locals.